Building an argument list for a server method call is clumsy. Every Add call must spell out whether the argument goes by reference, even though almost all arguments go by value. Some calls also need extra placeholder parameters. There is no way to add a value whose type is only known at run time. Callers, including generated proxy classes, end up with noisy and error-prone code. I want a short way to add each supported argument type by value, plus a way to add an untyped object, with null handled sensibly.

Today the argument list only has Add overloads that take an explicit byRef flag. The object, status, list and date forms also need a connection, a type or a type id. For the common by-value case, every caller repeats false and passes null placeholders. That is noise in hand-written code and in any generator that emits these calls. No overload accepts a plain Object, so a value typed only at run time cannot be forwarded without the caller writing its own type switch.

I will add thin by-value overloads for each supported type: nullable Int64, double, decimal, bool and DateTime, plus byte[], String, CacheTime, CacheDate, CacheStatus, CacheSysList, ICacheObject and Object. Each forwards to the existing overload with false and null fillers. CacheDate defaults to ClientTypeId.tDate. I will also add an overload taking the enum ClientTypeId that casts it to the int form, so callers need no cast. For Object with a byRef flag, a null is sent as a null String, because a null carries no type to dispatch on. Anything else goes to the existing general overload with no connection or type and tDate as the type id. That overload still needs a look to confirm how it dispatches on the runtime type. The ICacheObject, CacheStatus and CacheSysList forms that take a connection get by-value versions too.

One edge case is overload resolution. A bare null literal probably becomes ambiguous among the reference-type overloads, so callers must cast it. An int argument should pick the Int64 overload. Tests should show that each by-value overload records the same argument as the explicit false form. They should also cover a null Object becoming a null string and a boxed value going through the runtime path.